Expert advisors and indicators ported from MQL4 call the maths functions by their MQL4 names: MathAbs, MathArccos, MathLog, MathMax, MathMin, MathPow, MathRand, MathRound and so on. Our maths helpers use different names (Abs, Ln, MaxInt, RandomInt, Round), so ported code cannot call them unchanged. Two of them also give different results from MQL4. Random values fall in the wrong range and can repeat when calls come close together. Rounding sends halves to the nearest even number. We want these functions under their MQL4 names with MQL4 results, so that ported strategies behave the same here as in the terminal.

Right now this class is a set of plain public methods with names of our own. Abs, ArcCos, Ln, Power, Ceil and the others are thin wrappers over System.Math. Max and Min come in separately named int and double versions: MaxInt, MaxDouble, MinInt and MinDouble. The wrappers are fine. The problem is that MQL4 code expects MathAbs, MathLog, MathPow, MathMax and so on, and the context type that runs expert advisors should expose the whole MQL4 function set in one place. The summary on MqlContext says the helper functions, maths included, are written once in a shared base. So the right move is to rename each method to its MQL4 name and mark it override, letting the shared base declare them. This class then probably needs to derive from that base, and I still have to check that its declaration and the base's virtual signatures match exactly.

Renaming brings the int and double versions of Max and Min under one name each, as overloads of MathMax and MathMin. C# overload resolution handles that. Two ints go to the int version. Any double argument, or an int mixed with a double, goes to the double version. That matches how MQL4 code reads, and it removes the need for callers to pick a suffix.

Two methods are wrong in behaviour, not only in name. RandomInt creates a new Random on every call. Calls made close together can share a seed and return the same value, and the result spans 0 up to int.MaxValue. MQL4's MathRand returns 0 to 32767. I will keep one static readonly Random and return random.Next(32768), whose upper bound is exclusive, so the largest value is 32767. A single shared Random is not thread-safe, so I should look at whether back-tests ever call it from several threads at once. For now a single instance fixes the repeats that per-call seeding can cause.

Round calls Math.Round with its default midpoint handling, which rounds to even: 0.5 becomes 0 and 1.5 becomes 2. MQL4 rounds halves away from zero. So MathRound should pass MidpointRounding.AwayFromZero, giving 0.5 → 1, -0.5 → -1, -1.5 → -2 and 2.5 → 3. Values that are not halves round as before. NaN and infinities pass through unchanged. The conversion helpers have the same flaw in NormalizeDouble, and it is getting the same fix, so rounding stays consistent across the function set.

The remaining wrappers keep their current results. ArcCos and ArcSin still return NaN outside -1 to 1, Log still returns NaN for negative input and negative infinity for zero, Sqrt still returns NaN for negative input, and Max and Min still propagate NaN. I will keep the existing comments that say so. Every caller of the old names (Abs, Ln, Power, RandomInt, MaxDouble and the rest) has to move to the new names. I need to search the project for them, because any I miss will no longer compile.

Tests should pin down the behaviour that changes. MathRound should give 0.5 → 1, -1.5 → -2 and 2.5 → 3. A run of MathRand calls should stay within 0 to 32767 inclusive, and many quick consecutive calls should not all return the same value. MathMax(int, int) should resolve to the int overload and return an int, while a mixed call should resolve to the double overload. A few plain wrappers, such as MathLog(0) giving negative infinity and MathSqrt(-1) giving NaN, are worth checking through the base-type reference to confirm the overrides are the methods actually dispatched.